The task-title loading code in EquipHangUpCtrl has redundant constructs. There are needless parentheses around a cast, and the red-point flag comes from a comparison wrapped in `? true : false`. Tidy these so the code reads plainly, as part of a cleanup across the UI controllers, with no change in behaviour.

Right now each task entry is read from `pair.Value` with an `as Dictionary<string,object>` cast inside extra parentheses. `taskRedPoint` is set from `taskData["redpoint"].ToString() == "1"`, then passed through a ternary that returns true or false. The comparison already produces a bool, so the ternary is dead weight. The parentheses around the `as` expression add nothing either. I'm making the same simplification in the KuaFu waiting-fight controllers' `setBtnStatus` and in other small cleanups, so this file should follow suit.

Behaviour must stay identical. Only the exact string "1" sets the marker, which matches the existing comment. The `as` cast still yields null for a non-dictionary value. The indexing that follows would throw on that null exactly as it does today, so I'm not adding guarding in this cleanup. A check should confirm that `EquipHangUpTitleData` still gets true for "1" and false for "0", "", or "01".